Local variable names across the MAUI navigators and pages are inconsistent. Examples are `_url` for a local Uri, `argsx`, `alluri`, `uif`, and names with a `Nav` suffix. The underscore prefix makes `_url` look like a field. Rename these locals to clear, consistent names so the code reads predictably. Behaviour must stay the same.

In this navigator's `Navigate`, a local called `_url` holds the incoming Uri. It is read for its query string, then reassigned to the subscribe landing address built from `Session.Session.Instance.Key.UserId`, the platform name and an optional anchor. Finally it is sent as an `ExternalBrowserOpenMessage`. The underscore prefix is the convention for fields, so a reader could think the method mutates instance state. I'll rename it to `uri`, which matches the sibling navigator that already uses `var uri`. I'm keeping the single reassigned variable rather than splitting it into two locals, because this is meant to be a pure naming cleanup.

The same sweep covers the other navigator with the identical `_url` pattern. It also covers `argsx` and `alluri` (both become `args`), `uif` in `Session.Init` (becomes `userId`), and the `Nav`-suffixed locals in the main page. Each rename is local to its method, so nothing outside should change. The main check is that no rename shadows a field or collides with an existing local in the same scope. Existing tests should pass as they are; the URL string sent to the browser must not change.